Tools › Statistics gives wrong results when the data are weighted or the plot is zoomed to a part of the data. With an X scatter on a zoomed range, the points do not keep their scattered X values in order. Some points seem to get lost, and the data set kept afterwards is wrong. With weights other than 1, the outlier percentage at a given level is far from what the added errors should give. Statistics should treat a zoomed range only within its own bounds, and should use each point's real variance so that the outlier counts mean something.

When an X scatter is set, the statistics routine jitters each X in the range LowIndex to HighIndex into dataf. It then does an insertion sort of point indices into istrid. The inner loop runs JFB from JFI down to 1 and compares with dataf(istrid(JFB - 1)). If no Exit For is hit, JFB ends at 0 and the point goes to istrid(0). That is fine when LowIndex is 0. Once the view is zoomed, though, LowIndex is above 0 and the loop walks below the range. It compares against istrid slots that this pass never filled and shifts into them. A point that belongs at the front lands at istrid(0) instead of istrid(LowIndex), so that slot holds whatever it held before. The result is duplicated and missing indices, so the X values of the kept set are not all distinct. The fix is to stop the inner loop at LowIndex + 1. Then the fall-through leaves JFB at LowIndex and the sort stays inside the range. I also need to update the comment above the loop to say that istrid is ordered from LowIndex on. I could copy the range out to zero-based arrays and sort it there, but the bound change is smaller and matches how the rest of the loop already indexes.

The outlier test builds the residual variance as Weights(JFI)·s² ± uyc². A weight here is the inverse of a relative variance, so a point's variance is s²/w, not w·s². With weight 4 the current formula makes the variance 16 times too large, and hardly any residual counts as an outlier. I will change it to s²/Weights(JFI) and fix the comment to call this the point's variance. The fallback for a non-positive variance stays as it is. I should also check whether any other place that sums or scales by weight makes the same inversion. That still needs a look.

Weights are probably never zero after the data checks, but I should confirm this before I divide by them.

The test should cover both faults at once. It uses a 40-point sigmoid with every point weighted 4 and the weighted option selected. It zooms with a selection box so that LowIndex is 5, runs a fit, and then opens Statistics with 5 sets, a deviation of 0.05 and an X scatter of 0.3. It answers No so that the last data set is kept. The line starting with the Outliers label should report a percentage between 10 and 30, about a fifth as the 80% level implies. The kept set should have nval of 34, and its first 35 X values should all be distinct.